When the position source is switched to GPS, External Position or USBL, the reset code in this control clears the depth and East/North difference boxes by assigning a null that has been explicitly cast to object. The cast adds nothing and makes the reset blocks noisier than needed. The wanted outcome is the same clearing behaviour, written as plain null assignments, matching the cleanup elsewhere in the UI controls.

In each branch of the position-source switch, the GPS, External Position and USBL cases, the code resets the XPOS box. It sets the label, empties the lat/east and long/north text boxes, clears tbExtPosDepth.Data and tbENDiff.Data, nulls tbExtPosQuality.Text, updates the INS difference caption, and resets the observation count on m_obvXPOS. The two Data assignments write (object) null. That cast is redundant. Data is assigned null either way, so dropping the cast should not change which member is set or what value it gets. A similar (object) null return in AnimatedImage.InitializeLifetimeService is getting the same treatment, so I'm making the codebase consistent rather than fixing behaviour.

I'm only touching the six Data assignments and leaving the Text = "" and Text = null lines alone. Unifying those would be a behavioural question, not a cosmetic one. The one thing to confirm is that Data isn't overloaded in a way where the cast picks a specific setter. A property can't be overloaded, so this is fine, but I should still check the build compiles cleanly. A test for this is hardly needed. At most, switching between the three sources should still leave the depth and difference boxes empty.